When the user drags the splitter between the queue panel and the middle panel, the new layout is taken straight from the mouse-up position. If the mouse is released above the top of the queue panel or below the bottom of the navigation area, one of the two panels gets a negative height and the layout breaks. A release outside that range should act as a release at the nearest allowed edge, so both panels always keep sensible sizes.

In the splitter's mouse-up handling, three values come straight from e.Y. The queue's new height is its old height minus the distance from the splitter's bottom edge to e.Y. The middle panel's new height is MiddleParentPanelRect.Height plus that same distance. The middle panel's new top is e.Y itself. Nothing limits e.Y. A release well above the queue drives resizeheight below zero. A release far enough below the splitter makes the distance negative by more than the middle panel's height, so resizeBoxHeight goes negative too. I want to clamp the release position once and use the clamped value in all three places. Clamping each computed height on its own is the wrong fix: the two heights must still sum to the same total, and the top must match the release point.

The lower limit is QueuePanelContainer.Top plus _expandableSplitter.Height. The upper limit is NaviTmpPoint.Y plus NavagationRect.Height, which is the bottom of the navigation area in host client coordinates, since NaviTmpPoint has already gone through ScreenToClient. I take Math.Min with the upper bound, then Math.Max with the lower bound, so the lower bound wins if the two ever cross. That assumes e.Y is in the same client space as those bounds, and that probably still needs a check. A test should cover a release exactly at each bound, one beyond each bound, and one in between. It should check that in-range releases give the same results as before, that out-of-range releases give the same results as the matching edge, and that the two heights still add up to the same total.